The enemy collision helper is clumsy to call. Every shot that damages enemies, including the new Thremnat shots, has to spell out piercing, knockback and knockback direction even when it only wants the usual values. Calls that also want hit intensity must still pass the hit-distortion flag. Separately, the double-speed update pass should decide whether to skip an enemy by its boss status rather than by a numeric type comparison. The project should build cleanly and behave as before.

The `CollisionRadiusEnemy` overloads chain down to the full version. The shortest one shown takes eight required arguments and forwards hit intensity 1 and hit distortion on. The ten-argument one forwards a null source. I want ordinary callers to stop at the shot type, so I am giving `piercedefense` a default of false, `knockback` 1 and `knockbackdir` `default(Vector2)`, which is zero, on the first overload, and `hitdistort` a default of true on the ten-argument one. Those defaults match what the chained overloads already pass on, so explicit calls keep their current behaviour. The risk is overload resolution. With defaults, a nine-argument call ending in a float still picks the ten-argument overload. But I still need to check that no other overload taking the same leading parameters becomes ambiguous for short calls.

In the enemy update loop, the doubles pass skips anything that is not an enemy, is a bullet, is a boss or is dead. The skip still comes after `InitBoss`, so skipped bosses get initialised. Right now boss status is tested by comparing `type` against `(int)Enemy.EnemyType.Boss`. I am switching that to the enemy's `isBoss` flag, which is probably the intended marker. A test should confirm that a short collision call hits exactly like one passing false, 1 and a zero vector explicitly, and that bosses are still skipped in the extra pass but still initialised.